The password tests call PasswordBusiness.GetInformation against whatever accounts the real machine happens to have, so results vary from box to box. They should instead run against a known setup in which the current account has a password, so they are repeatable anywhere.

Right now Setup just builds a PasswordBusiness and calls GetInformation, and it relies on the local account state. Assertions like "the list is not empty" pass or fail depending on the host. Other fixtures are moving to the test Machine helper, which writes stub data and is disposed after each test, so I'll use the same pattern here. I won't loosen the assertions instead, because that would stop them from checking anything useful.

Before GetInformation runs, I create a Machine and write a passwd entry for Environment.UserName with a password. That needs System imported. A TearDown disposes the machine so each test starts clean, and the existing comment about a fresh list per test stays true. Whether PasswordBusiness actually reads that stub still needs a look. The tests should pin down that the current user shows up with a password set.